In realtime animation mode, the cumulative raster that is stored in the project's dynamic workspace does not stay correct as the time window moves. When a grid falls out of the window, its values should come out of the stored sum, so the saved cumulative raster always matches the grids still inside the window. Today that update does not happen reliably, so anything that reads the stored raster sees stale or wrong totals.

The routine that writes into the accumulated raster casts the raster object straight to IRawBlocks. Raw block access probably lives on a raster band, not on the raster itself, so that cast is likely the reason the stored sum is never rewritten. I'll fetch the band through IRasterBandCollection and use Item(0). The cumulative rasters are probably single-band, so the first band is the right one. I'd rather do that than rework the write path around some other raster API, because the rest of the pixel-block code can stay as it is.

While I'm in that method, the COM error check looks broken too. It compares ex.ErrorCode, an int, against -2147746326L. That value is below int's minimum, so the comparison can never be true, and the no-write-access case never turns into NoWriteAccessToDataException. The intended HRESULT is 2147746326 read as a signed int, so I'll compare against unchecked((int)2147746326L). Every other COM error should still be rethrown unchanged.

For coverage I want a test that drives the real flow. It sets the test animation timer to 12:00, builds the dynamic cumulative raster animatable for a historic project in realtime mode, and creates the start snapshot. Then it moves the timer to 13:00 and runs the periodic validity check, which by the test's premise shifts the window so the 10:50 grid drops out. Finally it opens the stored dataset named by CummulatedRasterName from the DynamicWorkspace and asserts concrete cell values, 2 at (0,0) and 12 at (2,1). The timer override must be cleared in a finally block so it doesn't leak into other tests. Running the validity check from a test probably needs a test-only entry point on the animatable.